In the scene set up by this host, the map object manager is built before Maria, the car and the other map objects. Its Start runs too early to find the objects that register in their own Start. When the level preloads the map all at once, Maria is missing. The manager should see every map object in the scene.

Right now the scene case makes the camera, then MapObjectManager, then FilmInvolvedAICtrl, Maria and the rest, ending with the car on "CarRoad". The manager's Start looks up the scene's map objects. Those objects register themselves in their own Start, and the manager's Start probably runs ahead of them because it was made first. When the level preloads the map in one go, Maria is probably not there yet. So the fix is to create the manager last, after the car, so that everything it needs to find already exists. I'd rather do that than change the manager or add a deferred lookup, because only this host's setup is wrong. I'll leave a comment explaining why the order matters.

A test should start the scene and check that the preloaded map includes Maria. The runs need to be deterministic for that, so the test harness seeding the game's own System.Random fits alongside this.